The GPS raw payload in CameraControl is broken for the secondary GPS fields (TimeUsec, Lat, Lon, Alt, DgpsAge, Eph, Epv, Vel, Cog, FixType, SatellitesVisible, DgpsNumch). It reports a maximum size of 36 bytes when the fields add up to 35. Serializing writes nothing and just hands back the index. Deserializing a truncated MAVLink 2 payload can read past the end of the buffer. The payload should report its true size, serialize every field at its proper offset, and decode short payloads with missing trailing bytes read as zero. Until then the message cannot be sent and short incoming frames can fail.

Right now `GetMaxByteSize` returns 36, but the layout the deserializer reads ends with `DgpsNumch` at offset 34. That makes the payload 35 bytes: an 8-byte time, four 4-byte ints, four 2-byte values, then three single bytes. `Serialize` returns `index` without touching the buffer, so an outgoing message would carry garbage or zeros. `Deserialize` does have a padding block that copies a short buffer into a zeroed array, but it runs after all the field reads. It sizes that array to 36, and nothing uses the padded buffer after that. A MAVLink 2 frame with trailing zeros trimmed can therefore make the reads near offset 33 or 34 run off the end.

I'll change the size to 35 and move the padding block to the top of `Deserialize`, before any read. The check is `actualOffset + offset > buffer.Length`. When it holds, I copy whatever is available from `offset` into a fresh 35-byte array, clamp a negative remaining length to 0, and reset `offset` to 0. The existing reads then always see 35 bytes, with absent fields read as zero. This keeps the current read path instead of adding a bounds check to each field. For `Serialize` I'll write each field with `BitConverter.GetBytes` at the same offsets the reader uses (0, 8, 12, 16, 20, 24, 26, 28, 30). The three byte fields go in directly at 32–34, with `FixType` cast to byte, and the method returns 35. That matches how the related camera payloads report the byte count rather than the advanced index. Callers probably rely on that, but it still needs a look.

Tests should cover a full round trip of every field through `Serialize` and `Deserialize`, including a nonzero starting index. They should check that `Serialize` returns 35 and `GetMaxByteSize` returns 35. They also need a deserialize from a buffer truncated after, say, `Cog`, and one where `offset` sits at or past the end, expecting no exception and zeros for the missing fields.